Pausing a level breaks the on-screen controls. Once the player opens the pause menu and chooses Continue, the game resumes and the hub comes back, but the touch controls are gone for good. The player can no longer move or attack without restarting the level. The same pause path also has trouble when the player hub or the controls are absent, as in the main menu, where pressing Escape and resetting the game can throw. Continue should bring back everything that pausing hid, so a tap on Attack works again. Pausing from the main menu should go through without errors.

Today `PauseGame` and `GlobalPauseGame` both find `UI_Player_Controls` and destroy it. They hide `UI_PlayerHub` and set `Time.timeScale` to 0. Continue only reactivates `UIController.hub` and restores the time scale, so the controls can never come back. `GlobalPauseGame` also calls `SetActive` on the hub without a null check, and `PauseGame` does the same on `hub`. That probably causes the exception when Escape pauses from the main menu, where no hub exists.

I'll have pausing hide the controls instead of destroying them, and keep a static reference next to `hub` so Continue can reactivate both. Only a static field will do, because `GameObject.Find` cannot locate inactive objects. `PauseGame` should just delegate to `GlobalPauseGame` so the two paths can't drift apart again. Both lookups get null guards so the main-menu case runs clean. The scene builder currently sets `windowToClose = controls` on ButtonPause. I'll drop that, since closing that window would deactivate the very object the pause logic now manages. I also noticed the energy system falls back to `this.ToString()` when parsing a date, which can't parse. It should default to `DateTime.Now`.

For testing, the harness's `press`/`release` commands need to behave like real taps. When the controls are missing they should print a "no on-screen button" message rather than fire the input. The pause test then checks four things: pressing Attack while paused reports no button, and after Continue the same press sets `PlayerControls.attacking`. Escape followed by `ResetGame` in the main menu must not print any exception, and `Time.timeScale` ends at 0. I'll also tidy the interstitial count check into `Assert.Single`.